When the store is opened from a level's quit, through the loading screen, it comes up with nothing on screen: the menu never plays its entrance. Also, trying to buy an item without enough SK does nothing visible, so the player gets no word that they are short. The store should animate in once loading finishes and should show an alert explaining how to get more SK.

Right now StoreMenu's OnLevelLoadComplete only calls the base method. When the loading screen opens the __Store scene, nothing plays the entrance transition, so the store stays in its hidden state. The fix is to call transitionIn() from OnLevelLoadComplete. That way the loader decides when the store appears, and no separate start-up path is needed. I still need to check that transitionIn isn't also triggered from the enable path, so it doesn't play twice.

For the SK case, PlayerLoadout raises OnNotEnoughSK. The menu should subscribe next to its other handlers in the setup method and unsubscribe in the matching teardown, so a reloaded store doesn't leave a stale handler. The handler sets the alert's messageLabel from SKPurchaseCalculator.GetPurchaseString() and activates the alert. This needs a notEnoughSKAlert field set in the scene. If it is unset the handler throws, so the scene builder has to wire it. Tests should load the store through the loading screen and check that the transition plays. They should also try a purchase that costs more than the balance and check that the alert is active with the purchase text.